Our Cordova plugins currently approve every navigation, request and external URL, so the allow list in config.xml has no effect. The main plugin's exec also claims to handle every action, even those it does not recognise. The plugins should defer URL decisions to Cordova's configured allow list and report unknown actions as unhandled.

Right now ShouldAllowNavigation, ShouldAllowRequest and ShouldOpenExternalUrl in this plugin all return a true Java.Lang.Boolean. In Cordova a plugin's non-null answer takes precedence, so the allow-list plugin driven by config.xml never gets a say. Returning null means "no opinion", so the configured lists decide. I could return false, but that would block everything the app legitimately loads. Null is the neutral choice. In the sibling AppLib plugin I'm making the same change and adding a comment that explains the null.

The exec-style method here ends with an unconditional true. The logout branch should return true, and anything that falls through should return false, so Cordova reports an unknown action to the JS caller instead of leaving it waiting. AppLib gets the same else-return-false. Tests should check that each override returns null, that the logout action returns true, and that an unrecognised action returns false.